The update program's entry code uses names that hide what things do. The helper that reads the value after a command-line key is called as if it returned all the arguments. The single-process check takes a flag named as though it kills the main process, when it only logs a warning. The two process arrays are numbered instead of described. Please rename these so they say what they do. Behaviour, log messages and the command-line interface must stay exactly as they are.

The present code reads the backup path through GetCmdArgs(ArgsKeyBackupPath). That helper loops up to args.Count() - 1, lowercases each argument into a variable called str, and returns the argument that follows the first match. It returns null if the key is missing or is the last argument. So it hands back one value, not a set of arguments, and the name should say so. I'm renaming it GetCmdArgValue and the loop variable to arg. The bound, the lowercasing and the null return stay as they are.

CheckSingleProcess(bool KillMainProcess) is the misleading one. When the main executable is running, the flag only leads to a logger.Error saying the main process may affect the upgrade. Nothing is killed. I'm renaming the parameter to warnIfMainProcessRunning, which also fixes the PascalCase. I could have made the method actually kill the process to match the old name, but that would change behaviour, and this job is naming only. processes1 and processes2 become updateProcesses and mainProcesses. The checks stay the same: mainProcesses.Length != 0 and updateProcesses.Length > 1.

The methods are private static, so only callers in this class have to change. Callers that pass the flag positionally need no edit. I'll still search for named-argument uses of KillMainProcess to be sure. InstallPackage gets the same treatment, with fields like ISystem becoming systemServices. There's no new logic, so no new test is needed. A build plus a quick run with and without "-backup", and with "-backup" as the last argument, should confirm the backup path still resolves as before.